The DNSCMD command modules set each parameter's input control through an older enumeration, using member names like InputBox and ComboBoxList. That enumeration and its names are being retired in favour of the renamed one, InputControlTypeEnum, whose members are TextBox and ComboBox. The IP-validate module and its sibling modules need to use the new names so that the project builds and the names stay consistent.

In the IP-validate module, each parameter item currently sets its InputControlType from InputControlTypeList. The "context" item uses ComboBoxList. The "Zone name" and "IP address(es)" items use InputBox. The enumeration is being renamed to InputControlTypeEnum, with the members TextBox and ComboBox. Once the old type is gone, these references will no longer compile. I will switch each reference to its one-to-one counterpart: ComboBoxList becomes ComboBox, and InputBox becomes TextBox. Everything else on these items stays untouched. That covers the required flag, AutoQuote, the background colour, the syntax positions, and the combo choice setup with its Count and ReDim pairing.

I am not keeping an alias or a shim for the old name, because consistent naming across modules is the goal. The OfflineSign DeleteKey, ImportKey and Genkey modules need the same mechanical edit. I should search the project for any remaining InputControlTypeList references. I also need to check whether anything persists or compares these values numerically, in case the new members are ordered differently. A test should confirm that this command still builds its UI with a combo box for context and text boxes for the zone and IP fields.